Several UI test classes each carry their own copy of a helper that pumps the headless dispatcher and render timer until a condition holds or time runs out. The AppTests startup test inlines yet another copy. I want one shared way to wait in tests, so that all these loops stay consistent.

Today AppTests builds its own deadline of 8 seconds. It then spins while the queue panel is empty or the preview image has no source, forcing a render tick and running the main loop for 20 ms each pass. MainWindowCodaTests has a private Attendi(condition, ms) that does the same with 15 ms slices. PageSelectorWindowTests and MainWindowLayoutTests have their own Attendi(ms) variants that wait for a fixed time. These copies have already drifted, so I'm pulling them into one static helper beside TestApp. It will have a condition-plus-timeout overload with a 4000 ms default, and a fixed-duration overload that waits on a condition that never holds.

For AppTests, I'm writing the condition positively: children count above zero and the source non-null. The loop's exit test negates it. That keeps the logic equivalent to the old negated-or loop, with the 8000 ms budget kept. The slice shrinks from 20 to 15 ms, which shouldn't matter. The existing asserts after the wait still pin the outcome, so a timeout shows up as an assertion failure rather than a hang. The other classes switch to Ciclo.Attendi and drop their private copies.